The management controls (part 113) and the forms runtime service (part 251) refer to complex-type flag names, such as Locked, that ComplexTypeFlags does not define today, so that code cannot build against the shared model. Each of those names needs to exist on the enum with its own distinct bit, so flags still combine and test cleanly. The forms service's model items, like a font marked locked, also depend on this.

ComplexTypeFlags is a [Flags] enum on the default int base. Its highest member is WeavesContents at 0x40000000, and it already keeps aliases such as RootTypeDefinition = Root for names other parts use. The management controls need about two dozen more names, from AllowCreate to Static, and the forms runtime service needs several of its own, such as Locked, Runtime and Users. These are real, independent markings, not other names for existing ones, so each needs its own bit. Only IsSystem clearly means the existing System flag, so it becomes an alias. There is not room for all of this above 0x40000000 in a 32-bit base. I considered reusing or packing values, but that would make unrelated flags collide under bitwise tests. So the base becomes long, and the new members go on single bits from 0x80000000 upward, ending at 0x1000000000000000, which still fits. GetOptionFlags is being widened to long the same way, for the same reason.

Widening the base type can affect any code that casts these flags to int, stores them in an int column or field, or serializes them as a number. That still needs a look. Existing values stay the same, so the meaning of stored data should not shift. A test should pin down that a generated font type carries ComplexTypeFlags.Locked and can be read back through a bitwise check. Ideally it should also confirm that the new high bits do not overlap the existing ones.